The workspace documentation dialog in the TestStand tooling has accumulated small code-hygiene warts. Calls on the engine are written with an explicit cast to IEngine every time, even though the constructor takes an Engine. The constructor also has two list initializations that end in a stray double semicolon. None of this changes behavior, but it clutters the code, trips analyzers and style checks, and makes readers wonder whether the casts matter. I want this file cleaned up so it reads naturally and behaves exactly as it does today.

The form keeps the engine in mEngine. The constructor receives it as an Engine. Throughout the class every engine call goes through a cast to IEngine first. The calls are GetEngineConfigFile in LoadPreferences and SavePreferences, CurrentWorkspaceFile in the destination-button handler and in mOKButton_Click, LaunchExternalViewer when the launch-viewer box is checked, and DisplayHelpTopic in the help handler. Separately, the constructor's two lines that create mTemplateFilePathList and mTemplateTypeList each end in ";;", which is an empty statement.

The casts seem to be left over from some earlier arrangement. In the TestStand interop assemblies, Engine is the coclass interface and it inherits IEngine. That means its members are reachable directly, and the cast to the interface adds nothing. I should probably still check that mEngine's field type is Engine and not object or some other wrapper. If it is anything else, dropping the casts would not compile, and the casts would carry meaning. Assuming the field is Engine, I remove every cast and call the members on mEngine directly. I also delete the extra semicolons.

One alternative would be to keep the field typed as IEngine and cast once in the constructor. That still leaves a cast, and it changes a field's declared type for no benefit. Calling through Engine is the simplest shape.

Another option is a project-wide sweep, since other dialogs probably use the same cast pattern. I keep this to one file so the change stays easy to review. Other files can follow the same approach later.

The casts are purely static, so the calls resolve to the same COM methods and nothing behaves differently. The only thing that could change is resolution if Engine declared a same-named member with a different signature that hides the IEngine one. For interop coclass interfaces that is unlikely, but the compiler will flag any mismatch. The null checks on CurrentWorkspaceFile before building the default file name and before running the OK path stay exactly as they are. The "WorkspaceDocumentation.*" option keys in LoadPreferences and SavePreferences are untouched. The help-topic argument 4310 and its accompanying empty strings are untouched too. Nothing outside this file needs to change, because the constructor signature and the public surface of the form stay the same.

There is little to test beyond a build and a quick manual pass. I want the dialog to open. Saved format and other preferences should reload on the next open and persist after OK. The default report file name should still be derived from the current workspace file's name. With no workspace open, the OK path should still skip generation. Launch-viewer and the help button should still work. If the project has any automated UI smoke test for this form, it should pass unchanged. That is the real assertion: this is a no-op refactor.